The Coach test suite keeps its own copies of a "scroll the calendar days list until every day is rendered" routine: a private helper in one test class and a separate ShowAllDays helper in another. Tests should share a single routine instead, so that every calendar check marks days the same way.

Right now the well-being/medical test class has a private ShowAll(app, list). It keeps calling app.Scroll(list) while the RecyclerView's ChildCount is below app.ItemCount(list). The agenda tests call their own ShowAllDays(app) for the same purpose. Both feed assertions that read the event markers on every calendar day, so all days have to be laid out first. I want one copy, a public static ShowAll on CoachApp next to the navigation helpers, because the shared test helper class is where shared helpers already live. That needs a using for AndroidX.RecyclerView.Widget there.

The loop compares ChildCount with the item count. If a month's days can never all be attached at once, the loop never ends, and the existing helper already carries that risk. Once the helper is moved, the callers switch to CoachApp.ShowAll(app, "calendar_days"), the private copy is deleted, and ShowAllDays probably goes too. The tests still check that the marked days match the days that have events or records.